The ETS subscription code writes dates that depend on the machine's regional settings. On some workstations the start and end dates of a subscription, and the instalment due dates, come out with a different separator than the fixed slash format the data files expect. That corrupts records and breaks later reads. The dates must always be written as day/month/year with slashes, whatever the system culture. The zero-padded format used for subscription and instalment numbers should also be fixed in the code, not looked up at runtime.

Right now the subscription routine formats `scadenza` and `Today` with `ToString("dd/MM/yyyy")`, and the instalment generator does the same for each computed date `d` before it adds the date to `result`. In .NET the "/" in a custom format string is the culture's date-separator placeholder, not a literal slash. Under a culture whose separator is a dot or a dash, F_ABB_INI, F_ABB_END and the instalment strings are written as "dd.MM.yyyy" or similar. Whatever parses them later expects slashes, so the fix is to pass `CultureInfo.InvariantCulture` on each of these calls. I could escape the slash as `'/'` in the pattern instead. The invariant culture is clearer, and it also fixes the calendar, which the escape would not.

`CodeFormat` is currently a read-only property backed by `StringTable.GetString2(356452)`, so it is looked up once, when the module initializes, for something that never changes. I am making it a `Private Const` of "000000000", which has nine zeros to match the width of the member codes, and I am adding a comment that says so. Since it stays private and keeps the same name, callers inside the module are probably unaffected. I still need to check that the value the table returned was really this pattern. If it was a different width, existing codes would no longer match.

I should also look elsewhere in the module, and in any companion partial files, for other `ToString` date calls without a culture, and for `Date.Parse` on these fields, which has the same problem in reverse. A test should set `CurrentCulture` to something like de-DE and assert that the strings written to the start date, the end date and the instalment list contain slashes. It should also check that a code formatted with `CodeFormat` is nine digits long.